When I go back from a category's track list to the home screen, the home screen appears. Pressing back again should then leave the app. Today it doesn't, because the page doesn't treat the home stack as shown. Back from the home screen after a category visit should exit as expected.

In OnBackButtonPressed, the branch for a category's track list runs when _isCatVisible is false, _isCatAudioVisible is true and GridAudio isn't visible. That branch hides StackCategoryAudio, shows StackHome and sets the button sources and enabled state. It never sets _isCatVisible back to true, though. So the flag still claims the home stack is hidden even while it's on screen. The next back press is probably handled as if we were still in some other view rather than leaving the app.

The smallest fix is to set _isCatVisible = true in that branch, next to making StackHome visible, so the flag matches the screen. I'll update the comment to say the next back leaves the app. I still need to check how the other branches and the base call read _isCatVisible. A test should open a category, press back once to reach home, and confirm that a second back falls through to leaving the app.